In UndoTurn, a few spots pack several statements or case labels onto one line, with a trailing comment stuck on the end. That makes the switch on block type and the snapshot-clearing code hard to read and to diff. They should be reformatted to one statement per line, with no change in behaviour.

In the switch that picks a prefab by Block.BLOCK_TYPE, WALL has its own line, but WALL_FIXED, WALL_FIXED2 and WALL_AI share a single line. All four fall through to blockWallPrefab, so it is easy to miss a label when scanning. In the snapshot code, lstScorePlayer1.Clear() and lstScorePlayer2.Clear() sit on one line behind lstPlayer1.Clear(), with a comment at the end. That comment explains that only scores made after this snapshot are taken back. I'll give each case label its own line and move the comment above the two Clear calls, so it clearly covers both.

This is layout only. The order of case labels, the fall-through to blockWallPrefab, and the order of the Clear calls all stay the same, so behaviour shouldn't change. I'm not renaming or reorganising anything else, to keep the change small. Existing undo behaviour is the check: wall blocks of every wall type should still come back with the wall prefab, and score lists taken after a snapshot should still be cleared.